In the host session, pieces built from the scene's prefabs do not behave as they do in the game, and UI text fields have no event system to track focus. Prefabs should be active like the game's, with their network views taking no ZDO, and focus should be available to host commands.

Today `Prefab` creates the object, deactivates it, then adds the `ZNetView` and the requested parts. Keeping it inactive stops the view from registering a ZDO for the template. The cost is that the prefab is not the active object the game registers. Anything copied from it probably starts out inactive, so the build and walk commands, which use the placed piece or portal through `FindInstance`, would not get a live object. The game handles this differently: it keeps prefabs active and sets `ZNetView.m_forceDisableInit` while loading them, so their views never take a ZDO. I'll do the same. I set the flag before creating the object and adding parts, then clear it before returning, so instances made later initialise normally.

The new `type` command looks up `EventSystem.current` to find the focused `KitTextField`, so the main object also needs an `EventSystem`. The parts' own `Awake` code now runs on the template, so I still need to check that `Piece` and `TeleportWorld` cope with a view that has no ZDO. A test should pin down three things. Building a portal yields one active instance with its own ZDO. The prefab holds none. Typing reaches the focused field.